The connection-type and credential-type registries expose a public Register method and a growing list. No module in this build ever fills them. That makes them look like a working extension point when they are not. They should just report that there are no such types.

Right now ConnectionTypeManager and CredentialTypeManager each hold a private static List of IConnectionTypeDescriptor. They offer Register to append to it, and Descriptors returns a fresh copy via ToArray. The doc comment says modules fill them, but as far as I can tell no module of this build does. So the list is mutable global state that stays empty, plus an API that implies a plug-in path nothing supports. I'll drop the list and Register from both classes and have Descriptors return Array.Empty. I'll leave a short comment in each class saying that nothing registers these types.

Removing Register means any remaining caller breaks at compile time, which is a useful check. I still need to search for callers, including any in test code, and remove them.

One subtle difference is that Descriptors now returns a shared zero-length instance rather than a new array each call. Anything comparing references or expecting a distinct array is worth a look. Array also needs System imported in this file, which I should confirm.

A test should pin down that both Descriptors properties are empty.